When a behavior's Entities collection is already set before the behavior attaches, later adds and removes in that collection never reach the viewport. Only the initial reset syncs them. The behavior should follow collection changes for its whole attached lifetime and stop listening when it detaches, so that bound scenes stay current and no stale handlers are left behind.

Today OnAttached hooks the viewport's Disposing and Disposed routed events and then calls ResetEntitiesChange for an initial sync. Nothing in OnAttached subscribes to Entities.CollectionChanged, so a collection bound before attaching is loaded once and then ignored. Subscribing probably also happens in a property-changed path elsewhere. To avoid a double handler, I unsubscribe OnEntitiesChanged before subscribing, so the same handler is never attached twice. In OnDetaching I unsubscribe before clearing AssociatedObject.Entities, so the behavior does not keep reacting, or keep the collection alive, after it leaves the control.

Because the handler can now be wired while AssociatedObject might be null, I need a guard in the change handler. Either the collection is bound with no attached object, or a change arrives around detach. The handler already returns early when renderContext is null, so I extend that check to also return when AssociatedObject is null, rather than adding a separate branch. A test should attach with a pre-populated collection, add an item, and confirm the viewport picks it up. After detaching, a further change should have no effect and no null-reference error.